The new call screen does not work as it should. Leaving the callback-number box does nothing: the number is not reformatted, and it is not checked against open or old calls, so the "found on another call" and "found on old call" buttons never appear. The screens that open the call screen (phone, board, search, RSO, accounting, digital and so on) pass kinds of opening it cannot name. Its code that picks which copy of the SOAP services answers, and which kind of quoted close applies, has no names for those values. All of this should build and behave as intended.

Today `txtCallBack_Leave` is declared with no `Handles` clause, so nothing calls it. The AU/US reformatting never runs, and neither does the number lookup through `Calls.Mgr.check_Number` and the old-call check that follows it. I'll add `Handles txtCallBack.Leave`. Before I do, I need to confirm there is no `AddHandler` for this event elsewhere in the form, or the handler would run twice. In the same method, `Misc.PhoneNumber_Clean` is probably ambiguous: the form also uses `IDSS`, and other screens reach for `IDSS.Misc.Get_Special_ID`. So I'll qualify the call as `PRIRELOR.Misc.PhoneNumber_Clean` to be sure it resolves to the phone cleaner.

The enum that ends with `New_Digital = 4`, `Transfer__New_Call = 5` and `Digital_From_Club = 6` holds the six screen types. The constructors take a `Call_Type As CallTypes` and pass it through `get_Screen_Type`. The callers pass opening kinds such as Phone, Sub_Call, Archived and Read_Only. I'm putting these in the same enum as values 7 to 24, not in a separate enum. That keeps one parameter type on both constructors, and because the values are explicit, the original 1 to 6 keep their meaning. The cost is that `get_Screen_Type` has to map every one of the new members, so a missed case needs a look. Load and the rest of the form should only ever see the six screen types.

I also need two small private enums. One names the values of `mod_Local.IP_Active_Now`: 0 is the primary, 1 the backup, 2 the third. The other names the quoted-close kinds of `Other__Close_Quoted` that have names, 6 to 8. Kinds 1 to 5, 9 and 11 stay plain numbers. The values must match exactly what those routines expect.

Tests should check several things. Leaving the box fires the handler exactly once. With `Country_Code` "AU", eight characters become the dashed form, and text that is already dashed, or of another length, is left as typed. The lookup runs only for a cleaned length of 7 or 10. Every opening kind from 7 to 24 maps to one of the six screen types.